Pathfinding breaks when a level is played again. The shared node table is never emptied, so stale nodes from the previous run remain and the new mesh is built on top of them. A search whose start is already its goal also runs one step past the goal before it stops. In addition, a search that finishes immediately makes its listener start the next search from inside the current one, and this can repeat without end. Replaying a level should compute a fresh mesh, and searches should finish cleanly.

Node keeps a static s_nodes dictionary and an s_id counter. ComputeMesh builds new m_triangles and m_points dictionaries but never empties that static state. When a level is played a second time, the old nodes are still there and ids keep counting up from where they stopped. I will give Node a static reset that clears s_nodes and sets s_id to 0, and call it at the start of ComputeMesh. Resetting only this class's own dictionaries is not enough, because the problem is in the shared table.

In the search coroutine, EndReached is checked only after forks are expanded and MoveNext has run. A path that starts at its target therefore steps forward before it is tested. I will test the smallest-length path for the end first, right after it is taken from l_routes. The coroutine can also finish before it yields once, and a listener that starts the next search would then begin it from inside the current one, which can recurse. To prevent that, I will add a yield return null after m_computing is set. Tests should cover computing the mesh twice, a search where from equals to, and a search that completes at once.